When the server returns personal info that has no display name or no head icon, opening the profile dialog from the high score board breaks. The dialog should still open and work, both on the first fetch and on later opens that reuse the cached info.

Today GUIHighScore assumes the first entry in Config.personalInfoList carries "displayName" and "icon". When a hit comes back it reads personalInfoList[0]["displayName"] to set Config.LocalName. When it draws the profile it reads personalInfoList[0]["icon"] to decide whether to draw the default head. A reply like the one with only ERROR, user_display_name and country probably leaves those keys out, so the indexer throws and the dialog never finishes drawing. I guard both reads with ContainsKey. A missing display name leaves LocalName as it is. A missing icon is treated like an empty one, so the default head texture is drawn.

The test has to cover two cases: the first open, which fetches the info, and the second open, which runs with the info already stored. The icon lookup is hit on each draw, so both opens matter. It serves that partial JSON and counts requests. Each time, it presses personalInfoBtnStyle and waits until saveBtnStyle is drawn and the count matches that round, then closes.